The resize helper's argument names are misleading. "Grows left", "grows up" and similar wording suggests the element only ever expands, but dragging a west handle to the right shrinks it. Callers should describe which edges follow the pointer, using the same compass wording as the handles. Resize behaviour must not change.

When a resize drag moves, the designer calls ResizeDrag.Apply with four named booleans derived from _resizeHandle. A corner handle sets two of them and an edge midpoint sets one. An axis with neither flag keeps its original edges. It also passes the pointer delta, a minimum size of 8, and an aspect flag computed as shift ^ _maintainAspect. The flags really mean "this edge tracks the pointer", not "the element grows this way". Describing a west edge that moves inward as "growing left" is confusing. The handles themselves are compass points in MainWindow.Handle (N, NE, W and so on), so naming the parameters west, east, north and south makes each flag read directly against the handle list next to it. minSize and maintainAspect become minimumSize and keepAspect in the same sweep.

Because the flag, minimum-size and aspect arguments here are passed by name, this call site has to follow the helper's renamed parameters or it will not compile. Any other callers of ResizeDrag.Apply probably need the same update, and I need to check for them. I am keeping named arguments rather than switching to positional ones, because four adjacent booleans passed positionally would be easy to swap without noticing. The handle-to-flag mapping, the minimum of 8 and the shift toggle all stay exactly as they are. A test should pin that each of the eight handles moves only its own edges: W moves only the west edge, NE moves the north and east edges. It should also check that holding shift inverts the aspect setting, so the rename provably leaves behaviour unchanged.